When this script command finishes, the sound it started is always cut with a forced fade-out, whatever stop behaviour the sound was given in the audio content. Its end should follow what the sound designer authored, so cues end as intended.

At the end of this command, Music and Ambient are faded from their current volume back to TBSOptionsLocalDevice.Instance.MusicVolume over 0.5f. Then the sounds owned by the command are stopped with SoundManager.Stop(this, AudioStopOptions.AudioFadeOut). That option forces a fade, so any release or tail set up in the audio project is overridden. Switching to AudioStopOptions.AsAuthored lets each cue's own stop settings decide. I leave the music and ambient restore as it is.

I could drop the Stop call or shorten a fade in code. But the stop still has to happen, and the content is the right place to tune how a cue ends. I need to check two things. First, whether any sounds tied to this command are authored to loop or sustain with no release. Second, that Stop on an owner whose sound has already finished stays harmless. A test, if SoundManager can be faked, should pin the option passed at the end as AsAuthored while the two volume fades are kept.